The internal class behind a screen annotation's rendition action, and its members, have names that say nothing about what they hold. The rendition dictionary is called a toolbar provider, its media clip is "ReplaceComponent", the show-controls flag is "ConnectPage", the duration is "OrderCondition" and the name is "DeployAspect". Anyone reading the annotation's movie, MIME type, controls or duration properties has to trace each one back to the PDF keys to see what it does. I want these names to match the PDF concepts they stand for. Behaviour and the PDF output must stay exactly the same.

The annotation constructor builds a chain of objects. A ToolboxScope gets a ToolbarProvider in ConnectDatabase, and below it sit a MediaClipData, a FileSpecification, a PdfFileSpecification and a PdfEmbeddedFile. The payload and MIME type properties reach all the way down through ReplaceComponent.Data.EmbeddedFiles.EmbeddedFile. The MIME setter also writes ReplaceComponent.ContentType. The show-user-interface property maps to ConnectPage, which by its own comment reads /P/BE/C. Duration maps to OrderCondition, which reads /P/BE/D. The movie file setter writes the same name to three places: ReplaceComponent.Data.FileName, DeployAspect on the provider, and ReplaceComponent.Name. None of these names tells a reader that the object is a media rendition (/S /MR, /Type /Rendition) or that /C holds its clip.

So the problem is readability, not behaviour. I am renaming ToolbarProvider to MediaRendition. Its members become MediaClip, ShowControls, Duration and Name, and InsertEditor becomes Dictionary, because it hands back the underlying PdfCosDictionaryContainer. In the annotation file every access through ConnectDatabase switches to the new member names. The nesting and the order of assignments stay as they are.

I am deliberately not touching semantics while renaming. The setters compare the new value with the current one so they don't create empty /P and /BE dictionaries: false on ShowControls and -1 on Duration are no-ops on a fresh rendition. The default constructor of the rendition already assigns a clip through the property setter, and the annotation then assigns another new MediaClipData. That double assignment is left alone here so the output doesn't shift. I could fold the rename into a cleanup of the chain as well, but mixing the two would make it hard to check that nothing changed. ToolboxScope, its ConnectDatabase and ConnectCondition properties have equally unclear names. They are outside this step and can be handled separately. The renditionAction field and the annotation's public properties keep their names, so callers see no difference.

Everything else that refers to ToolbarProvider or its old member names has to move with it. That probably includes the ToolboxScope declaration of ConnectDatabase and any code that loads an existing rendition through the dictionary-wrapping constructor. I still need to search the project for ReplaceComponent, ConnectPage, OrderCondition, DeployAspect and InsertEditor. The class is internal, so the rename stays inside the assembly. I still need to check for InternalsVisibleTo consumers such as test projects.

One edge case needs watching. The wrapping constructor leaves the clip field null even when /C is present, so MediaClip reads through that path behave as before. The rename must not add lazy loading there by accident. The three-way name write in the movie file setter and the two-level MIME write must also stay paired, or the two levels of the chain drift apart.

Tests should pin down that a newly created screen annotation serialises to the same dictionary as before. A fresh rendition should carry /Type /Rendition and /S /MR and have no /P entry. Setting the show-controls flag to true should create /P/BE/C, and setting it back should read false. Setting duration should round-trip -1, 0 and a positive value. Setting the movie file should update the file specification name, the rendition name and the clip name together. Setting the MIME type should update both the clip content type and the embedded file.